Hits that land with no component to attach effects to can crash the game. The random fire, vapor and burning-hole impact decals are attached to the hit component unconditionally. When none exists, those hits should simply skip these decorative effects and not throw.

In the impact handler, two random rolls decide whether to spawn effects. A roll under 0.15 creates a FireEmitter and a vapor decal, and a roll under 0.4 creates a "burninghole" Spark. Both paths call affectedComponent.AddShortLivedDecalToThis. Nothing checks affectedComponent first, so a hit resolved without a component throws a null reference, but only when the roll succeeds. That makes the crash intermittent and hard to reproduce.

I'll add a null check to each of the two conditions rather than returning early from the method. Any code after these blocks that doesn't depend on the component still runs. I put the check after the random call, so the number of random draws stays the same whether or not a component exists. Other uses of affectedComponent elsewhere in the method probably need a look too. A test should run the hit with a null component and a forced low roll, and confirm no exception and no decals.